The limited-thread helper sometimes ends up with timed threads registered but no controller thread cleaning them up. Starting a thread and the controller exiting race against each other, so the controller can finish, or fail to start, while work is still queued. Threads must always be supervised while any are running, so the controller needs to start and stop reliably under concurrent use.

Today `Start()` checks `ControllerThread == null` and creates the controller before the thread is counted or added to `TimedThreadList`. `ControlLoop` tests `RunningThreads > 0` without a lock, and it clears `ControllerThread` only after the loop exits. This leaves two gaps. A newly created controller can see zero running threads and exit at once, before the caller registers itself. Also, the old controller can decide to quit while a new `Start()` still sees a non-null `ControllerThread` and skips creating one. In both cases the list is left with no cleanup.

I'll make the controller's exit check and the clearing of `ControllerThread` one step under `TimedThreadList.SyncRoot`. I'll move the start-if-null check after registration and put it under the same lock. Either the controller sees the new thread and keeps looping, or it has already nulled itself and `Start()` spawns a fresh one. I still need to check that `RunningThreads` is only changed under that same lock elsewhere; otherwise the guard is incomplete. A test should run many short `Start()` calls concurrently and assert that every registered thread gets cleaned up and the controller eventually goes back to null.